Several tests in the Modelling test project write an object to XML and read it back, using LorsaRa.Common's and LorsaRa.Math's serializers and activators. Each test builds this round trip on its own. One test file has a private method for it, and the EllipseBorderNodeFactory test writes the whole writer and reader set-up inline. The duplicated code has to be kept in step by hand and makes the tests harder to read. The tests should share one round-trip routine so that this XML set-up lives in one place. What each test asserts should stay the same.

The curve-material test file has a private static SaveAndReopen. It creates a Writer and registers LorsaRa.Common's basic-type serializators and LorsaRa.Math's serializators. It serializes the item as attributes into a StringWriter through an XmlTextWriter. Then it builds a Reader whose initializator adds the Common deserializators and the Math activators, reads the text back, and returns the first deserialized object. The EllipseBorderNodeFactory test repeats the same steps inline. The only difference is at the end, where it calls OfType<EllipseBorderNodeFactory>().First(). Two copies of the same set-up will drift apart the next time someone changes one of them.

I'll move the routine into the test project's shared Helper class as a public static SaveAndReopen. Both test files already reach that class in the LorsaRa.Modelling.Tests namespace. The helper file needs System.IO, System.Xml and LorsaRa.Common.XML. System.Linq is already imported there. Both test files can then drop those four usings. I'll keep the return type object, as the private version had. A generic helper is tempting, but callers cast in different ways. The material test uses "as" and then asserts not-null. The factory test can use a direct cast.

One edge case is that the factory test changes from OfType<EllipseBorderNodeFactory>().First() to taking the first deserialized object. That only holds if the factory is the first item the reader returns. It serializes a single top-level item, so this is probably fine, but the cast would throw if it is not. That failure is acceptable in a test. The curve-material comment depends on the reader finding old material activators by type name with only the Common and Math set-up registered. The shared helper must register exactly that set-up and nothing more, otherwise the test stops showing that behaviour.

No new test is needed. The existing assertions already fix the round-trip behaviour. For the 2D and 3D curve materials, the read-back object must be non-null and equal to the original, and a uniform material must equal itself after a round trip. The ellipse factory's Width must come back within 1e-12 and its ItemRotation must be equal. These tests should keep passing unchanged.